Several GUI helpers quietly ignore their inputs. Choosing a bool selector's menu entry leaves the setting unchanged. A repetition draw item drops its origin, so its tiles are drawn and hit-tested in the wrong places. Connection handles are numbered one lower than their corners. A preSet passed for control data does not limit which names can be read. A base control given by name to an interpreter command is ignored. A selection "add menu" entry assigns nothing to the selected items. Each of these should honour its input, and tests should lock that behaviour in.

Each of these faults has the same shape: a value is computed and then thrown away, or it is never computed at all. In `BoolControlSelector.AddMenuItem` the `GeneralMenuItem` gets a check state but no `Click` handler, so clicking it does nothing. In `AdditionalControlData.GetAdditionalDataAsFunction` the result of `preSet.IsIn(name)` is discarded. `ConvertToControl` calls `FindOperations.FirstChildByHierarchicalName` on a string and ignores what it returns, so a `BaseControl` given by name always comes back as null. In the selection menu command, `setterF.Apply(setterParams)` returns a lazy sequence that nobody enumerates, so no assignment ever runs.

The remaining two are arithmetic errors. `RepetitionDrawItem` translates by index times step in both `Draw` and `Find` and never adds `m_XOrigin`/`m_YOrigin`. The origin therefore only changes which indices are picked, not where the tiles land. In `ConnectionHandlesDrawItem`, `GetPositions` starts its counter at -1. Corner A ends up with -1, and corner B shares 0 with the midpoint before it. The handle index no longer matches the index of the corner it sits on.

The fixes are small and stay local. The click handler writes the negation of the current checked state through the settings setter, so an unchecked entry turns the setting on. The preSet check returns null for names outside the set. `ConvertToControl` returns the lookup result. The setter's sequence is drained with an empty foreach, which is less invasive than changing `setterF` to be eager, because other callers may rely on its lazy shape. The origin is added to the translation in both `Draw` and `Find`, so the drawn tiles and the hit areas stay in agreement. The counter starts at 0, and I keep the existing rule that a midpoint takes the index of the corner that follows it.

The tests need to reach the behaviour through public entry points. For the selector, I back a `SimpleProperty` with a dictionary where "Visible" is false, click the single menu item, and expect true. For the tiles, I draw into a 30x30 clipped bitmap with origin 5 and step 20. I record the transform's OffsetX from both the draw and find functors and expect the distinct offsets -15, 5, 25 and 45, which include the origin. For the handles, I use three corners, probe a 2x2 rectangle around each one, and expect the indices 0, 1 and 2 in order. For the preSet, I store "outside" on a `TextBox`, build a preSet that holds only "inside", and expect null when reading "outside".

For the interpreter, I create two shown forms that each have an `okButton` with a click handler that records the form's name. I run `ButtonClick` with `BaseControl='|FormB'` and expect only "FormB" to be recorded. Without the fix, the search probably starts from nothing and could click the button on the wrong form. For the menu command, I register it through `SimpleInterpreterGUISelectionCommands.AddAddMenuCommand`, bind "sender" to a small `ISelectionProvider` that holds "x" and "y", click the entry that comes back, and expect both values to become 7. That check covers the whole lazy-enumeration problem.

A few edge cases need care. The bool click reads the check state again at click time rather than capturing it when the item is built, so it follows later changes to the setting. The "this" name still bypasses the preSet, since it is tested first. The handle probes use tight rectangles at the corners so they do not also pick up the midpoints. The forms are disposed inside `using` blocks so that nothing leaks into other interpreter tests that search the open forms.